Sorting a list of business entities by name with the generic entity comparer goes wrong when one entity has no name set, as with a freshly created school. A nameless entity should simply sort before the named ones, so lists with incomplete records still order predictably instead of failing.

The comparer takes a property name, "Name" here, and orders entities by that property's value. It probably compares the values directly, so a null name on either side throws a NullReferenceException or gets no defined order. That matters because entities like SchoolSimple start with no Name. I want null to follow the usual .NET rule that string.Compare also uses: null sorts before any non-null value, and two nulls compare equal. The comparer should handle this itself rather than making callers filter out or patch nameless entities first, and the order of the named ones must not change.

The null check has to work whichever argument is null, because List.Sort may pass the nameless item as either x or y. In the test, I put the nameless school between two named ones so the sort has to move it. Names renders the null name as an empty string, so ",Arts,Nursing" shows that the null came first and that the named entries still sort alphabetically.